The knitting element store cannot use the vision-side knitting element data, because that data cannot describe its format the way the store records it. The store needs the regions, the width and the numbers of design and technical rows. It also needs a way to invalidate the last handed-out id before storing or after loading. The data class should provide both so it can be stored and loaded like other knitting elements.

The data interface is gaining a Format property, of type IKnittingElementFormat, and an InvalidateLastID method. KnittingElementData in Lanvemex.Vision has to implement both or it stops compiling. Its stateData already holds everything the format needs except the knitting codes: the region list with ids, NrOfDesignRows and NrOfTechnicalRows. The width comes from StateDataInternal. I don't want to copy these values into a snapshot. A small private nested class that reads from the data on each access keeps the format in step with later edits. Regions returns a fresh list of lightweight region wrappers holding only the id.

The state keeps no knitting code for its regions, so each region reports default(KnittingElementCode). That is a struct whose program number is null. The store probably treats that as "no code". I should check how FatKnittingElement writes a null program number before relying on this. The data also keeps no last id of its own, so InvalidateLastID is left empty and documented that way. I need to confirm stateData is non-null wherever the store calls Format, since elsewhere the class guards on it. A test should check that the region ids, width and row counts match the state, and that each region carries the default code.